When the trial file holds a first-run date later than today, the trial currently counts as a full 30-day trial instead of an ended one. Such a date should leave no days, so the user sees the expired screen and Exit reports Expired, just as with a lapsed trial.

Today `DaysLeft` computes `left` as `trialDays` minus the days since the first-run date, then clamps it with `Math.Max(0, Math.Min(trialDays, left))`. A future date makes `left` larger than `trialDays`, so the `Min` quietly turns it into a full trial. I will instead return 0 whenever `firstRun` is after `DateTime.Today`, and otherwise return `Math.Max(0, left)`. The `Min` is no longer needed because `left` cannot go above `trialDays` once the date is today or earlier. I prefer this explicit check to keeping the clamp, because it states the rule directly. A date equal to today still gives all the days, which matches the first-run "30 day(s) left" assertion. The doc comment on `DaysLeft` also needs updating to mention future dates.

In the test, I will run the existing expired case in a loop over a date 31 days back and a date one day ahead. For both, Exit should give `Expired` and `DemoIsOver` should be true. The test should also check the whole message sequence, not just `seen[1]`: the "Your trial period is over. Register the product to keep using it." line followed by "try False". That confirms the future-date case goes through the same expired path as a trial that has run out.